The file cache misbehaves under load. The age list that decides which entries are evicted gets scrambled: new entries land on the wrong side of their neighbours, and removing the youngest or oldest entry leaves the list's end pointers dangling. Eviction also runs outside the cache lock. Separately, when two requests read the same cached delta at once, they share one open file, so one request can close it or move its position while the other is still reading. Eviction should remove genuinely old entries, and concurrent reads of a cached entry should each succeed.

The age list is a doubly linked list with _youngestNode and _oldestNode at its ends. Each node has a NextYoungest and a NextOldest link. The iterator's MoveYounger currently follows NextOldest, and MoveOlder follows NextYoungest, so every walk runs the opposite way from what its name says. InsertIntoAgeList repeats the same inversion. When it finds a slot node whose LastAccessed is less than or equal to the new node's, it makes that slot node the new node's NextYoungest, which places the new node on the older side of something it is at least as young as. The fallback for "insert as oldest" sets _oldestNode.NextYoungest to the new node, which points the old tail toward the wrong end. Its log message also prints ">=" between neighbours whose order it has reversed.

I am fixing the directions at the source rather than adding special cases. MoveYounger should follow NextYoungest and MoveOlder should follow NextOldest. On insert, the slot node becomes the new node's NextOldest and the new node takes over the slot's old NextYoungest. If that slot had no younger neighbour, the new node becomes _youngestNode. Otherwise the former younger neighbour's NextOldest is pointed back at the new node. For the oldest case, _oldestNode.NextOldest becomes the new node and the new node's NextYoungest becomes the old tail. The log should read "<=" from oldest to youngest. The slot walk probably starts at the young end and moves older. With MoveOlder corrected, the walk now goes in the direction the loop expects, but I still need to check how that loop is set up.

Remove unlinks a node from its neighbours but never touches the end pointers. If the removed node is _youngestNode or _oldestNode, that pointer keeps referring to a detached node. I will move the end pointers to the neighbour before unlinking. The eviction loop already sets _oldestNode to NodeToCleanup.NextYoungest before it calls Remove. That stays correct, because Remove's check then simply does not fire. The eviction loop also currently runs after the "lock this" block closes, so another thread can change the list while nodes are being evicted. I will widen the lock so that insertion and eviction happen under one lock on this. Remove takes lock(this) again, but Monitor locks are re-entrant, so nesting is fine.

For file streams, FileInfoCacheMember keeps one _cacheFileStream and reuses it whenever it is open and readable. The CacheFileStream property seeks that shared stream and returns it. GetDeltaFromCache copies from it and then closes it. With two concurrent readers, one can close the stream while the other is copying, and both seek and read the same position. The lock in the getter only protects the open and the seek, not the read. One option is to hold the lock for the whole copy, but that makes all readers of an entry wait in line even though FileShare.Read already allows parallel reads. Instead I will drop the field and have each property access open its own FileStream, seek it past BASE_CACHE_DATA_LENGTH + 8, and return it.

That changes what the property means, so callers have to follow. GetDeltaFromCache currently reads fInfo.CacheFileStream separately for the copy and for the Close. Under the new behaviour each access would open a fresh file handle, and the Close would leak the handle used for copying. The method will read the property once into a local before the try, use that local in both CopyStream branches, and close that same local in the finally block. Any other readers of CacheFileStream need the same check, because every access now opens a new handle.

Tests should pin down the following. Inserting entries with mixed LastAccessed values produces a list that is monotonic from oldest to youngest, walking it either way. Inserting an entry older than everything else makes it _oldestNode and links it correctly. Removing the head, the tail, and the only node leaves consistent end pointers. Eviction removes the truly oldest entries. Two concurrent reads of the same cached delta both return complete, correct data, and no file handles are left open afterwards.